The delete-files paths in FBFunctions still name the document type as Filetype.Document when looping over a file's documents. Other code now refers to documents simply as Document. These loops should use that same type so the file builds and stays consistent with the rest of the codebase.

In FBFunctions there are two loops that check for declared records before files are deleted. The first runs over the selected ids. The second runs over the files in Business.LoggedInUser.Clipboard. Each calls f.Documents.Fill() and then loops over the documents, typed as Filetype.Document. If IsRecordDeclared equals 1 on any document, deletion stops with an exception. Elsewhere the code has moved to plain type names: RecycleBinCleanerAction now uses File, Document and Page rather than BusinessLayer-qualified ones, and the new document picker also loops with Document. The Filetype qualifier is probably stale now and may not resolve.

I want to change only the declared type of the loop variable. The record check, the exception messages and the FBException rethrow stay as they are. I am not adding a fresh qualifier, because the nearby code uses the short name. The rest of the file and project still need a look for other Filetype.Document uses. A test should confirm that deleting a file with a declared-record document still fails with the same message.